The piping symbol sources still declare themselves under the Valnovex.ZALRILIN namespaces and take a ZALRILINConnection. The rest of the content and the test project now build against Valnovex.SP3D and SP3DConnection. This CheckValve partial, and the other symbol files, need to move to the SP3D names so everything compiles together and the tests can drive the symbols.

This CheckValve partial declares Valnovex.ZALRILIN.Content.Piping. It imports ZALRILIN's Common, Common.Middle, Common.Middle.Services, CommonSymbolFunctions, ReferenceData, ReferenceData.Middle and Equipment.Middle, and RunPDB2144 takes a ZALRILINConnection. The sibling CheckValve partial and the Elbow90Degree file are moving to Valnovex.SP3D with SP3DConnection, and the new tests reference SP3DConnection directly. A C# partial class has to be declared in one namespace across all its parts. If this file stays on ZALRILIN, it splits CheckValve in two and fails to compile against the renamed types.

The fix is a straight rename of the namespace, every using directive and the connection parameter type. Nothing in RunPDB2144's geometry changes here. I could add aliases or keep both names side by side, but that would leave two spellings for the same types, so a full rename is cleaner. Other callers and string references to ZALRILIN still need a grep. A build of the whole content project, plus the tests constructing SP3DConnection, will confirm nothing was missed. No new behavioural test is needed for this file.